The demo data behind the UI tests does not look like what the cloud really sends. People's names come out given name first ("MARIO ROSSI"), but the backend fills Name1 with the surname, so the app should show "ROSSI MARIO". The demo contract also leaves the certificates service expired, so its tile is never tested. The demo data and every test that reads it should match real data, so the tests exercise what users actually see.

In this file the settings tests expect the users list to hold an item "MARIO ROSSI". Job8 opens that user through the same label, both at the start and again after going back. The contract test asserts that "Certificati" is absent from the config because that service is expired. All of this follows from the seed. Lessons there set SubjectslogName1 to "MARIO" and ScheduledOperatorsName1 to "LAURA", and the app probably just joins Name1 and Name2 with a space. I don't want to swap the order in the app. Real payloads already put the surname in Name1, so the fix belongs in the seed, with surnames in Name1 everywhere. Every test that matches a displayed name then has to move to surname-first. That covers the team tiles, the MeasuresPage header, the uppercase-line filter in the measures tiles test, the video call pages and the lesson operator lines.

Making certificates valid means the main page should now show a CERTIF tile. The "expired service is not in the config" check still needs a service that really is expired, and that is now "Scadenze". The new seed probably also adds calorie readings. Tests that count their own readings should clear measuresLogs before they start. The tests should pin down the surname-first label in the users list, navigation by that label, the expired service missing from the config, and Misure staying enabled at 1.0.